The widget tag code that writes bind attributes and resolves pick-list bindings calls members with unreadable names (tvn, vjo, vjm, wza). Nobody can tell which lookup returns the binding id and which returns the bound flag, or whether a wza call writes a plain attribute or a binding entry. Call sites across the widgets and scripting code read differently as a result. I want these calls to use descriptive names throughout so the code can be reviewed and kept consistent. Rendered output must not change.

In this file the source-attribute branch sets the binding id from processor.GetSourceData().tvn().vjo(source) and the bound flag from vjm(source). WriteBindAttributes then writes the bkoq attribute when the binding id is non-empty. It writes blvv with akni when there is no custom script. If the tag is bound and a binding entry is built, it goes out through self.wza. The text-content override writes aqfc only when GetTextContent() is non-empty. Both kinds of write share the name wza: one overload takes a key, value and quote style, the other takes a Core.BindingEntry. That makes them easy to confuse.

The plan is to reach the lookups through the context-info accessor that ProjectContext() call sites already use. The binding id comes from a title lookup and the bound flag from a hidden-node check. The attribute writes become WriteAttribute and the entry write becomes WriteBinding. Splitting the overload into two names is better than keeping one name with different parameters, because the reader can see which kind of output each call produces. The pick-list sites in the scripting code need the same treatment. At least one of them currently pairs vjo and vjm with the setters the opposite way from this file. Moving everything to names that return a string title and a bool hidden flag should make any mismatch obvious and give all sites one consistent order. The TextAreaTag and RichEditorTag overrides also want GetTextContent and WriteAttribute, to match the code here.

Every condition stays as it is: the IsNullOrEmpty guards, hasCustomScript, GetIsBound, and the isEnabled assignments. Tests should check that the tag output is the same as before for four cases: a source value that resolves to a title, an empty binding id that skips bkoq, a bound tag with and without a binding name, and empty versus non-empty text content.